After continuing a save that is past Cecil's first quest, picking up and carrying cabin pack items is blocked again, because loading re-applies the block that his first quest had already lifted. A resumed game should keep carrying open once that quest is done.

Loading puts the cabin-pack block back. Only Cecil's first quest check lifts it, and a resumed game never runs that check again. I plan to release RaycastShowAlert.Instance.blockCabinPackItems in TutorialBarrierProgress when the phase is 2 or Cecil's quest index is at least 1. That sits beside the other barrier releases, so it stays a pure function of saved progress. It also has to tolerate a missing RaycastShowAlert instance. I add a test that saves the middle tutorial phase with Cecil at index 1 on "Tutorial.Berry", clicks Continue, and asserts the Main scene is loaded and carrying is not blocked.

This file fills a card table that currently lists Mushroom, Berry and Apples for Cecil's tutorial. The resume test starts at the berry quest. The opening script also changes, and it now has one fewer enter press. The other setup file stops adding the mushroom and bush hand tags. So I trim this table to Berry alone and fix its comment. The separate looked-up table for the loot table, Cecil's starter pack and the grill should probably stay as it is, but I still need to check that nothing reached by the tests needs Mushroom or Apples from this list.